The volume spin animation code in the viewer's view model uses throwaway-style names for the pre-rendered frames and for the scene that displays them (tmpImgSrcArr and tmpScene). These names say nothing about what the values hold, so anyone reading or maintaining the spin playback has to work out the intent from context. Rename them so they say what they contain: the spin's cached frames and the volume cell's active scene. The animation's behaviour should stay exactly as it is.

Right now the method renders 120 rotation steps into volumeCell. After each step it clones the control's image source into an array called tmpImgSrcArr. A DispatcherTimer then fires every 50 ms. On each tick it looks up the volume cell again, takes its ActiveScene into a local called tmpScene, and shows the frame at index before wrapping index modulo 120. The "tmp" prefix is misleading. The array is not temporary at all, because the timer's lambda captures it and it lives as long as the spin keeps playing. The scene local is just the volume cell's active scene.

I'll rename the array to spinFrames and the local to volumeScene. This is purely a naming change, so I won't touch the rotation matrix, the clone, the progress bar updates, the null checks on volumeCell and the scene, the BitmapSource cast, or the modulo wrap. I'm not restructuring anything else, such as pulling out a frame-count constant for 120, because that would widen what should be a no-risk edit.

The array is used in its declaration, in the frame-capture assignment, and inside the timer lambda, so all three have to change together or the build breaks. The scene local appears only in those three lines of the lambda. The names are local to this method, so nothing outside should need to change, though I'll still check for any stray references. A test doesn't really apply. A build plus a manual check that the spin still loops through all 120 frames is enough.